The spyglass refresh on the map screen is hard to read. It computes each realm's spyglass marker state into locals named hideHeart, hideClub, hideDiamond and hideSpade. Each of these is true when the realm's spyglass is Unlocked, which is exactly when the marker should be visible. A comment has to warn readers that the names mean the opposite of what they say. The locals should be named for what they mean, so the code reads correctly without that warning. Behaviour must not change.

Today the map UI manager asks SaveSystem for each realm's spyglass status (Heart, Club, Diamond, Spade). For each one it stores a bool that is true when the status equals SpyglassLockStatus.Unlocked. It passes the four bools to RefreshSpyglassUI on the component. That method sets each SG_ label's hidden flag to the negation of its argument, so true already means the marker is shown. The problem is only the names: calling them hide* contradicts what they hold, and a comment exists just to say "despite the names, true means visible." That is a trap for the next person who touches this code.

I'll rename the four locals to showHeart, showClub, showDiamond and showSpade. I'll also shorten the comment to state the rule plainly. I'm not inverting the values and passing "hide" semantics instead. That would mean changing RefreshSpyglassUI and its parameters, whose heart/club/diamond/spade arguments already read as "visible". The argument order must stay Heart, Club, Diamond, Spade, matching the parameter order. A test should pin that an Unlocked realm leaves its SG_ label unhidden, and that any other status hides it.